An inline box that sits partway along a line of text is laid out and drawn as if it started at the left edge of the line. Its first line should begin where the surrounding text stops and use only the width that remains. Its later lines should wrap back to the line's start, so that inline boxes flow with the text around them.

Today, when the line-measuring code reaches a BoxLayoutElement, it only handles the branch that gives the element the full availableLineWidth and then clamps negative widths to zero. Nothing records how far along the line the box begins. Later, the box draws every one of its own lines at the same x through DrawElements and DrawElementsWithPosition. That means the first line's leftover space is never taken into account, and a box that has been moved across by the preceding text cannot put its following lines back at the line start.

I plan to store usedWidth on the element at that point, as InlineBoundX and as InlineStartLineWidth. The line-list code that sets BoundX and RightBoundingWidth then takes InlineBoundX off availableWidth, so only the first line is narrowed. When drawing, lines.Head keeps x, and every other line uses x minus InlineStartLineWidth. I chose this over moving the whole box, because a shift of the whole box would leave the wrapped lines indented. Two things need a closer look: whether x already includes the offset, and whether Length2.aisj does the subtraction I expect. Tests should cover three cases: a box at the start of a line, which should behave exactly as before; a box partway along whose content wraps onto second lines at the original start; and a box in which usedWidth fills the line.